Pressing OK, Cancel or Skip in the model definition editor does not always close it cleanly. Where the runtime closes a modal form as soon as its DialogResult is set, that close is treated as a user-initiated one. Closes caused by these buttons should always count as closes from code, so the editor behaves the same on every runtime.

Today buttonOK_Click, buttonCancel_Click and buttonSkip_Click call DoAccept, DoCancel or DoSkip first. Only if that returns true do they raise _IsClosingInCode around Close(). If one of those methods sets DialogResult on a modal form, some runtimes close the form right away, inside the Do* call. The flag is still false at that point, so the closing logic probably takes it for the user closing the window and handles it the wrong way.

I raise the flag before calling the Do* method and clear it after the if, on both paths. Any close that starts during the call then counts as coming from code. When the Do* method returns false, the flag still goes back to false, so a later close from the title bar is treated as the user's. I keep this in the three click handlers, because they are where every button-driven close begins. Changing each Do* method or the closing handler would spread the fix out. A test should drive the editor end to end: select a signal, set its unit, click OK, then check that ShowModelInfoEditor returns true and the saved .mdr holds the new unit. A second test should go on to an update where a repair prompt appears.